The TransparentFX layer mask is wrong: it is a plain 1, which selects the Default layer's bit rather than TransparentFX's, so queries using it hit the wrong layer. Separately, two layer slots in the name table still read "Untagged" instead of the enemy character and enemy building tags.

Today `TransparentFXMask` is set to the literal 1, with a doc comment saying that 1 is the same as 1 << 1 for TransparentFX. That claim is false, since 1 << 1 is 2. A value of 1 is 1 << 0, the Default layer's bit, even though the comment also says `DefaultMask` is 0 and not 1 << Default. Every other mask in the block except `DefaultMask` is built as 1 << its layer constant. I'll write it as 1 << TransparentFX like the others, so it cannot drift from the layer index, and cut the misleading sentence from the comment. I still need to check any callers that relied on the old value, because they have really been matching Default.

The string table near the middle of the class maps slots to names. Two slots just before "Untagged" and "Technology" still say "Untagged". They should be "EnemyCharacter" and "EnemyBuilding", probably matching layers declared elsewhere in this class. I need to confirm those tag names exist in the project settings. A test should check that `TransparentFXMask` equals 1 << TransparentFX, and that looking up those two slots returns the enemy names.